The up/down numeric control exposes no way to react to keys pressed in its text box. A user cannot intercept a key such as Enter or an arrow before the entry processes it, or stop the entry from handling it. Callers need a key-down notification from the edit part, raised with layout-independent key codes, that can mark a key as handled.

Today the up/down control wires only the entry's Changed signal to its own TextChanged event. It re-raises it with itself as sender, so subscribers see only the composite control. Key presses on the inner BorderlessEntry never reach the outside. I'll add a public event of the existing MonoKeyEventHandler type. I'll subscribe to the entry's KeyPressEvent with GLib.ConnectBefore so my handler runs before the entry's default handling. Without that attribute, the entry would consume editing keys first and marking them handled would do nothing. If the listener sets Handled, I copy it into args.RetVal so GTK stops there. With no subscribers I return early and leave the key alone.

For the key value I use the new MonoKeysConverter.FromGdk rather than casting HardwareKeycode, which the other key handlers are also moving away from. That way a letter maps to the same MonoKeys value on every layout, and Shift, Control and Alt become modifier bits. A test should check that a handled key leaves the entry text unchanged, that an unhandled one still edits it, and that modifiers arrive in the key value.